The backpack on the house's holo map needs end-to-end coverage, and the item count shown in it has to stay in step with the server. When a player uses one item from a stack, the slot's number should drop right away, for example from 3 to 2. The detail panel should show the item's name and offer "use" or "discard" as fits the item. Paging has to work with the arrow keys, moving forward from the last row of a page and back from the first. Today a change to a stack's count can leave the backpack view stale.

The wallet code already updates a slot's stack count. It finds the entry in m_vGoods by m_nSlot and writes the new m_nStackDurable. It then returns without raising EvnOnUpdateAllItems, so nothing tells the UI that a count changed. The open backpack keeps drawing the old number until some other event makes it redraw. After using one 花束 from a stack of 3, the icon would probably still show 3.

The fix is small. After writing the new stack value, I fire EvnOnUpdateAllItems with m_vGoods, m_nCurPage and m_nTotalGoodsNum, which is the same event the full refresh uses. I could add a narrower per-slot event, but the backpack already listens to the all-items event and redraws the current page from it. Reusing that event keeps one redraw path and needs no new UI wiring. The null check keeps things working when no listener is attached.

Next I want tests that drive the real client through GameRun. In the first one, Alice has two wallet slots: three of item 1 (花束) and one of item 3 (礼物盒). She turns left, opens the backpack with K, and takes snapshots. The page label should read (1/1) and Item1 should show 3. Clicking Item1's icon should open the detail panel with the name 花束 and a 使用 button. Clicking Use should bring the count to 2. The 礼物盒 detail should offer 丢弃 instead, and clicking it should empty that slot. At the end the server-side wallet should hold exactly one slot: 花束 with a count of 2. That checks that both actions reach the server, not only the screen.

The second test covers paging. With 20 rows per page, 21 stacks give two pages. I give stacks 0 to 19 a count of 2 and stack 20 a count of 7, so I can tell the pages apart. The first page should show (1/2) and Item20 with 2. Pressing DownArrow 20 times should walk off the last row onto page 2. There I expect (2/2), Item1 showing 7, and no Item2 at all, because a partial page must not leave stale rows behind. One UpArrow from the first row should go back to (1/2), with Item1 showing 2 again.

The edge case I care about is the partial last page. The DoesNotContain check makes sure leftover rows are cleared rather than hidden behind old data. I still need to check that the all-items handler rebuilds the row list without losing the current page or the selection. A careless rebuild could jump back to page one after every use.